Shops that upgrade the Amazon connector, rather than installing it fresh, never get the "Amazon Price and Quantity Upload" schedule task. Queued price and quantity changes are therefore never sent to Amazon for them. Only a new install registers the hourly task. Upgraded installs should end up with the same task as new ones, registered once and not duplicated when the upgrade runs again, so that price and stock updates reach Amazon.

The install path looks up the task by the full type name of AmazonPriceQuantityTask and inserts it only when none exists. The task is named "Amazon Price and Quantity Upload", runs every 3600 seconds, is enabled and does not stop on error. The update path, which also deletes old tasks and runs the version checks such as awsSettings.Version < 303, never does this. An install that came before the task existed keeps running without it.

I'll move the lookup-and-insert into one private static helper that takes the IScheduleTaskService, and call it from both install and update. I don't want to put it inside the version < 303 branch. A site whose version is already current but still lacks the task would then never get it. The existence check makes the call idempotent, so running it on every update costs only one query and cannot create duplicates. In the update it goes before the settings version block, so it runs whatever version is recorded. Copying the block into the update method would also work, but the two copies would drift apart in name or interval. I should check that the update method already has scheduleTaskService in scope at that point, which it probably does since it handles tasks above.

For tests, a fresh host should list exactly the three tasks "Amazon Sync", "Amazon PII Cleanup" and "Amazon Price and Quantity Upload". An upgrade test should start from a lower recorded version with the price task deleted. After restart, the task should exist exactly once, and a second restart should not add another.